UnderWaterStarter throws a NullReferenceException when it is used in a scene that has no button animator assigned. The object touches "RimaWater", or the delay ends, and the script errors out. It should work without a button animator and still do its water-start behaviour.

Right now OnTriggerEnter2D checks whether the colliding object is named "RimaWater". If so, it calls ButtonAnim.ResetTrigger("Active"), disables the BoxCollider2D and starts Wait. Wait sleeps for Delay, sets rimaWaterMovement.Playable to true, then calls ButtonAnim.SetTrigger("Active"). If ButtonAnim is unassigned, the first call throws before the collider is disabled and before the coroutine starts, so the water never becomes playable. Probably some levels do not use the button prompt at all.

My plan is to guard both ButtonAnim calls with a null check rather than require every scene to assign an animator. Failing early would not help, because the button is only cosmetic here, while the collider and the Playable flag are what drive the gameplay. The order matters: the collider still has to be disabled and Playable still set when there is no animator. WaitAnimator and any other uses of ButtonAnim in the file still need a look. A test should put the trigger into a scene with no animator and check that Playable becomes true after Delay, with no exception.